ODSGasSupplyLogDetail exposes its purchase-order linking and supply-to-ship collections as lists of plain object. Consumers of the gas supply log have to cast every item and get no compile-time checking. The contract should carry the real element types so callers can use the data directly.

Right now ODSGasSupplyLogDetail declares PurchaseOrderLinkingDetail and SupplyToShipDetail as List<object>. Both are DataMember properties. Any view model that reads them, probably the new add-ODS-gas-supply-log screen among them, has to cast each item, and a wrong cast only shows up at runtime. The element types already exist: VesModuleAssociationDetail in EvraTo.Framework.Common.Model.Marine for the purchase order links, and ODSGasSupplytoShipDetail for the ship supply rows. So I'll type the two lists with those and add the Marine using. I could add a wrapper type or keep object and cast at the call sites, but both just move the weakness elsewhere.

Changing the types changes the serialized data contract. I still need to check that the service side declares matching types, or that the namespaces and KnownTypes line up, so deserialization doesn't fail. Every place that assigns these lists must now build typed lists. A round-trip serialization test of the populated detail should check that both collections keep their element types and values.